The updater test that runs a setup file through UpdateProcessService waits for completion with its own ad-hoc handler. That handler lets the service carry on to Finalize after installation, which needs the WPF runtime. The test should stop cleanly at completion or error, the same way the other tests do.

Today the test builds its own TaskCompletionSource and hooks cache.ProgressChanged to resolve it on InstallationCompleted or Error. It then awaits that task with a 30-second WaitAsync. The handler only observes the status and never changes the application type. So the service's own handler still reacts to InstallationCompleted and moves on to Finalize, which depends on the WPF runtime. TestRelease.StopAt already solves this. It subscribes first and switches the application type, so the service's handler leaves the event alone. I'd rather reuse it than copy that trick into this test, and I'll switch to ApplicationType.SslVpn.

The catch is that StopAt accepts a CoreCache, but this test uses an UpdateCache. I'll widen its parameter to CacheBase, which is probably the shared base that exposes ProgressChanged and the application type. The existing CoreCache callers should still compile, but that needs a check. StopAt must be called before UpdateProcessService is constructed so its subscription runs first. I also need to check whether StopAt applies its own timeout, since the explicit 30-second wait goes away. The test should still assert that the outcome is InstallationCompleted and that the recorded arguments are "/accept-license-agreement=yes /s".